The tray submenu for each daemon sometimes fails to refresh when the daemon's state changes. State changes often fire on a background thread, such as a process exit handler. The menu's state entry, its start/stop entry and its Restart entry should always catch up with the daemon's current state. A state change that arrives while the program is shutting down, for example when exit stops the daemons, must not cause an error.

Right now trigger_update unsubscribes update_ui from Application.Idle and then subscribes it again, on whatever thread raised StateChanged. Removing before adding keeps at most one pending subscription. The trouble is that Application.Idle is tied to the thread that subscribes. When the handler runs on a process-exit or other worker thread, update_ui is attached to that thread's idle, and a thread with no message loop never raises it. The UI thread's loop never sees the subscription, so the menu stays stale.

I don't want to Invoke update_ui directly, because that would throw away the idle coalescing. Instead I'll post the same unsubscribe-then-subscribe pair to the UI thread. That way the subscription is made on the thread whose loop raises Idle, and several changes still collapse into one refresh. I need a handle on the UI thread, and the menu item has no Control of its own to Invoke on. So I'll capture SynchronizationContext.Current in the constructor, which probably runs on the UI thread, and keep it in a field. The tab has the same pattern and gets the same treatment.

During shutdown the loop may already be gone, and Post on the captured context may then throw InvalidOperationException. At that point there is nothing left to draw, so I'll catch it and ignore it. A test should stop a daemon through the tray entry and check that the state entry's text reaches the new state, whichever thread reported the change.